When loading thumbnails fails, the loading area still reports "Thumbnails loaded", so users never learn that something went wrong. The window of thumbnails kept in memory also seems to include one image too many at its upper end. The failure should be reported, and only the requested range kept.

The thumbnail loader sends a LoadingStartedEvent, then walks every index up to dataLoader.TotalImages. Any index outside startIndex..endIndex is treated as out of range, and its ImageThumbCollection entry is handled if it is not null. Because the test is `i > endIndex`, the slot at endIndex itself counts as in range. That fits an inclusive bound, but endIndex is probably meant as exclusive. I still need to check how endIndex is computed from the event. Switching to `i >= endIndex` drops that extra slot. Separately, the catch block only writes to the console, and the LoadingEndedEvent always carries the fixed success text.

I'll keep a local message that defaults to "Thumbnails loaded". The catch block overwrites it with "Thumbnail load failed: " plus e.Message. The single send after try/catch stays, so the loading area always gets exactly one end event.

A test should pin down that the boundary index counts as out of range, and that a thrown exception produces the failure text in the LoadingEndedEvent.